The receive buffer size for incoming connections is written as a raw 16 * 1024 in several places: the buffer allocation in the per-connection state object and every BeginReceive call in the accept and read paths. There is already a named size on the state object, but nothing uses it. If anyone changes the buffer size in one place, the reads and the buffer drift apart and requests break. The size should be defined once so it cannot go out of sync.

StateObject already declares a public const BufferSize of 16 * 1024. Yet its Buffer field is still allocated with a separate literal 16 * 1024. Each BeginReceive call passes its own literal as the count. There is one right after accepting the socket, one in ReadCallback when the body is shorter than the declared length, one when skt.Available > 0, and one when the content doesn't end in "\r\n" and more data is available. Today everything agrees numerically, so nothing misbehaves. The risk is maintenance. If someone edits BufferSize or the allocation but misses one of the receive calls, BeginReceive could be asked for more bytes than the array holds and throw. A smaller count would just waste buffer space.

I'll make the allocation and every receive count reference StateObject.BufferSize. I could read state.Buffer.Length at each call site instead, which would tie the count to the actual array. But the constant already exists and clearly expresses intent, so it's the natural single source. Behavior stays identical: same size, same offset 0, same flags and callbacks. There's no new edge case. A test only needs to confirm that requests spanning multiple reads, such as a body longer than one buffer, still arrive intact. It's also worth grepping the rest of the project for any other stray 16 * 1024 tied to this buffer.